In the weapon avatar main window, two spots use local variable names that hide their purpose. The buff tooltip builder collects buff remarks into a string called strShow2, next to strShow. The model loader holds the left and right weapon model paths in weaponOriModel and weaponOriModel2, even though model[0] goes to the left node and model[1] to the right. Readers have to trace each use to learn what each variable holds, and it is easy to mix up the left and right models. I want these locals to have descriptive names. Behaviour must not change.

The scroll-view item callback builds a tooltip string. strShow is the final text. strShow2 collects resBuff.remark for every non-null resBuff in colour "[37c4ff]" as the loop walks m_nowSelectWaItem.m_staticInfo.buffid. If strShow2 is non-empty, the heading TextData.GetText(2511) goes into strShow first, then the collected remarks. After that the 2512 section is appended. Further down, the model setup reads WaInfo.model[0] into weaponOriModel and model[1] (when Count > 1) into weaponOriModel2. The second one becomes "weaponNodeRight" and the first becomes "weaponNodeLeft" through InitWeaponObject, with the right one created first.

Nothing here is broken. The trouble is the names. "strShow2" says nothing about holding buff remarks. "weaponOriModel"/"weaponOriModel2" put a numeric suffix where the real difference is left versus right hand. The comment already has to explain that model[0] is left and model[1] is right, which shows the names are not doing that job. I will rename them buffRemarks, leftWeaponModel and rightWeaponModel.

I considered deeper restructuring, such as pulling the buff loop or the weapon-creation blocks into helpers, or looping over model indices with a side table. I decided against both. This is a rename-only pass, and keeping it mechanical makes it easy to review and sure to keep behaviour. For the same reason I keep the existing order: right weapon created before left, then added to newModelList. Some later code may probably depend on the order of that list, so I will not touch it.

The edge cases stay the same because only identifiers change. If model is empty, both strings stay "", and the Equals("") guards skip creation. If there is a single entry, only the left node is built. If no buff resolves, the 2511 heading is left out. The comments already describe these rules and still read correctly with the new names. Every use is local to its method, so there are no other references to update. I should still check that no other local in either method already uses the new names, so the build stays clean.

A test, if one exists, should pin down that the tooltip text is unchanged. It should cover buffs that resolve and buffs that do not, with the heading present only when remarks exist. It should also check that model[0] still lands under weaponNodeLeft and model[1] under weaponNodeRight, including the case where there is one entry and the case where there are none.